Several Android screens and view holders look up views, dimensions and colors by hard-coded numeric resource ids instead of by named resource constants. These numbers are unreadable and break quietly whenever resource ids get renumbered at build time, so the wrong view or nothing at all may be found. Every lookup should refer to its resource by name.

In SearchItemsForPurchaseOrderFragment, the empty-state title and the section label are found with FindViewById and bare integers, while the neighbouring lookups already use Resource.Id constants. The chip spacing comes from Resources.GetDimension with another raw number. Those integers only match the generated resource table of one particular build. Once resources are added or removed, they probably point at some other view or dimension, or at nothing, and the compiler cannot catch it. Switching to Resource.Id.emptyViewTitleTextView, Resource.Id.sectionNameTextView and Resource.Dimension.padding_micro ties each lookup to a name that the build checks. This assumes those names exist in the layouts and dimens files. If any is missing, it has to be declared there, and I still need to confirm that.

The same section-label number appears in SelectPurchaseOrderToLinkItemFragment, and raw ids and colors are used across several view holders and an email fragment, so I am converting those together. In OrderFormItemViewHolder the chevron uses the same number as the document view holder's download button, so it maps to Resource.Id.downloadImageButton. That reuse is worth a look later, but I keep it as it is. A test should inflate each layout and assert that every lookup returns a non-null view of the expected type. It should also check that the chip spacing equals padding_micro.